The climate form shows stale data. When the selection that relabels the grdUrif and grdUlim headers (for example to "Dal 1°gennaio 2017") changes, the zone-dependent values are not recalculated. When the user picks a different standard, the seasonal and monthly data refresh but the summer design data does not. The detail window, frmClimaInt, also closes at puzzling moments. Every displayed value should match the current selections, and it should be clear why frmClimaInt closes.

The handler that rewrites the header text of grdUrif and grdUlim changes which reference values apply. It never reruns the logic that lblZona_TextChanged normally runs, so that logic only fires when the zone label text itself changes. The simplest fix is to call lblZona_TextChanged(sender, e) at the end of that handler. I am not copying its body, so the zone logic stays in one place. The standard radio-button handler sets prog.clima.indNorma from rdb.Tag and then calls scriviDatiStag and scriviMedieMese. It skips scriviProgEst, so the summer design figures keep showing values from the previous standard. I will call scriviProgEst alongside the other two, before the grpGG visibility toggle.

frmClima_Deactivate closes and disposes frmClimaInt whenever frmClima loses activation. I am not sure which activation changes trigger it. I will add a temporary line to Console.Error that prints the active MDI child name of frmMainThermophon, or "-" if there is none, plus frmClimaInt's Visible and IsHandleCreated. I will take it out once I understand the behaviour. A test should check that changing the date selection refreshes the zone-based values, and that switching indNorma updates the summer design output.